Two problems show up when MDF-e lots are received. A database failure during lot reception is caught by the generic error handler, logged as an ordinary reception error, and never reaches callers, so they cannot react to it. Separately, when a return status is handled for one document in a lot, MDF-e control registers may be removed for every document in that lot, not only the one the status belongs to. Database errors should propagate, and cleanup should affect only the matching document.

The reception routine ends with a catch (Exception ex) that logs "Erro durante a recepção do lote" with processor.LotID and swallows the failure. I want DataBaseException to escape that handler unchanged, so I will put a catch (DataBaseException) that simply rethrows just before the generic catch. A bare throw keeps the stack trace, and catching the more specific type first is the usual C# ordering. The sibling processor has the same reception block, so it needs the same rethrow so both behave the same way. I still need to check which caller handles the rethrown exception; probably something upstream retries or rolls back the transaction.

The second issue is in the two status-handling paths that loop over processor.IdentifyList with ForEach. Each pass looks up DicProcessors[key2] and calls CheckToRemoveMdfeControlRegister whenever VerifyProcessForAutoReprocess returns false. It ignores the current key, so one document's cStat drives control-register removal for every document in the lot. I will require key2 == key, with that test placed first so the reprocess check does not run for unrelated documents. Turning the loop into a single dictionary lookup would also work, but keeping the loop preserves the existing structure. Tests should cover two things: a multi-document lot where only the matching document's register is removed, and a DataBaseException raised during reception that reaches the caller without the generic error log.